The "request part" command in the part screen of a work or repair order does nothing but set the part's request status to "Requested". Nothing is actually ordered, so someone has to raise a purchase order by hand, and when the part comes in, receiving it adds a separate line to the order's item. The line that was waiting for the part is never filled. The command should order the quantity still needed from a vendor the user chooses. Receiving that order should then fill the waiting part, so each part's status and quantities stay true.

Today c1UnreqParts_Click only puts "Requested" into myPart.RequestStatus through SetField and into cmbRequestStatus. No vendor, quantity or P/O is involved. I want the click to place a real order. It first returns if the part has no record, then works out QtyNeeded minus QtyUsed. If that is zero or less, it tells the user the needed quantity is already used and stops. Otherwise it asks for a vendor with SelectVendor and gives up quietly if the user cancels. Next it gets the vendor's open parts P/O, or a new one, through GetOpenPO_ForVendor. It adds a destination line for the part through SimpleAddDestinationToPO, pointing at this order's item. That item comes from Estimate.GetItemNumber on lngEstID. The type is "Repair Order" or "Work Order" depending on myOv.Is_RepairOrder. Finally it marks the part "Ordered", saves it, refreshes the list and tells the user what was placed.

I am reusing the existing P/O plumbing instead of writing a separate requisition table. That way, receiving the P/O goes through the normal destination path. On the receiving side, the work order branch has to look for this item's "Ordered" WO_Parts row with the same part number and qty_used below qty_needed. It adds the received quantity to that row and sets the status to "Issued" once the row is full. It inserts a new row only when no such row exists.

Tests should cover these cases:
- A partial receipt leaves the part "Ordered".
- A full receipt makes it "Issued".
- A fully used part refuses to be ordered.
- Cancelling the vendor pick changes nothing.
- With two ordered rows for the same part, the oldest row by id is filled first.